The combo gallery demo's styles popup needs test coverage for how its menu gallery behaves, and it has none today. When the popup opens, the gallery should show its items grouped under category headers ("Text", then "Headings") and laid out in columns, not one long list. A filter button should let users narrow the gallery to one category, with its label showing the current choice. The popup should also be resizable by dragging its grip. These are visible gallery behaviours, and without tests a regression in any of them would go unnoticed.

The existing tests in BarsComboGalleryTests drive the ComboGalleryDemo through a headless window. They click buttons, focus the font combo and read the status text. Nothing yet opens the StylesButton popup and checks the BarMenuGallery inside it. The gallery's layout, category filter and resize grip all depend on templates and popup hosting that are easy to break, so I want one end-to-end test that exercises them the way a user would.

I'll add a few small helpers next to the existing ones. OpenGallery clicks a named BarPopupButton and returns the named gallery control. Items collects the visible BarGalleryItem descendants, because filtering probably hides items rather than removing them, so counting only visible ones is what matters. MoveTo isn't needed by this test, but it is cheap and probably useful to later hover tests. I use the existing Part helper and ShowDemo rather than writing new lookups.

For layout, I check that the GroupItem headers read "Text" then "Headings", and that four items are visible. To show the items sit in columns without hardcoding sizes, I compare bounds. The first two items share a Y and the second is further right, so they sit in one row. The third item's Y is greater, so it wraps to a new row. That fails if the panel turns into a vertical list and still passes if item widths change.

For filtering, I check that PART_FilterButton is visible and labelled "All". After clicking it, its menu items should read "All", "Headings", "Text". The categories come after All in alphabetical order, which differs from the header order, so the test pins that ordering down on purpose. Choosing "Headings" should update SelectedFilterCategory and the button label, and leave only "Heading 1" and "Heading 2" visible.

For resizing, I find the ResizablePopupContentHost above the gallery and assert it has the ":resizable" class. Then I take its PART_ResizeGrip Thumb and drag it 40 right and 60 down. I start near the grip's right edge, a few pixels from the top, so the press lands on the thumb itself. Afterwards, PART_ResizablePanel should be exactly 60 taller, checked with zero-decimal precision to absorb rounding. I run dispatcher jobs after the mouse up so layout settles before I measure. The test needs the Avalonia.Controls.Primitives using for Thumb. I believe the demo and controls already support all of this, so no other file should change, though I'll confirm the part names against the templates.